In the candy game scene, the effect objects the candy spawns at runtime (the jelly-move effect, the line effect and the gun effects) are not wired up as templates, and the DesNumber display starts out visible. Spawned effects should work, and DesNumber should start hidden.

Right now the scene setup looks up `Jellymove` with `GameChild(p, "Jellymove")`, so it treats it as a child that already lives in the hierarchy. But the candy creates these pieces itself, so what it needs is a template to clone. A scene child would be cloned in its current state, and it also sits visible in the scene. The gun effects (`candGuns`, `par_candGuns`, `ejectorGuns`, `par_ejectorGuns`) and `anim.LinePrefab` are never assigned here at all, so the code that spawns them probably hits null. I'll load all of these with `Engine.Prefab(...)` instead. I'm not making them children because they are not part of the scene.

`DesNumber` is still a real child, but it should start inactive. I'll call `SetActive(false)` right after looking it up. I still need to check that `Engine.Prefab` knows these names and that `anim` is in scope at this point. A test should confirm that every one of these fields is non-null after setup, and that `DesNumber` starts inactive.